In the cash count screen, expanding a currency row in the currency grid sometimes shows the denominations of a different currency. This happens when the row being expanded is not the focused one, for example when expanding via the plus sign on another row. Each expanded row should list the denominations of its own currency, so the physical count is entered correctly.

Right now gridViewTipoMoneda_MasterRowGetChildList builds the child list from gridViewTipoMoneda.GetFocusedRow(). The grid raises this event for the row it is expanding, and that row is identified by e.RowHandle. It does not have to be the focused row. Clicking an expand button can open a row while focus stays elsewhere. The grid may also ask for child lists of several rows in turn. In either case the current code passes the focused row's idMonedaPadre to ObtieneDenominaciones, so the wrong denominations show up under the expanded row.

The fix is to fetch the row with GetRow(e.RowHandle) and keep the same cast to sp_Arqueo_Fisico_Result. The existing null check stays, so an unexpected handle or row type still leaves ChildList unset, as it does today. The XML summary also needs updating. A test should expand a row that is not focused and check that its detail shows that row's currency. It should also expand two rows and check that each one has its own denominations.